When the game is paused and then resumed, every audio source that was collected on pause gets played again from the beginning. The level music restarts instead of picking up where it left off, and sounds that were not playing when the pause began suddenly start. Resuming should continue exactly the audio that was playing before the pause, from the same point, and nothing else.

PauseManager collects the scene's AudioSources into audioSource when pausing, and both resume paths (Continuar and the one that goes back to the menu) loop over them and call Play(). Play() restarts a clip from the start, and it also starts any source that was idle when the pause began. That is why the existing test expects the lv_2B music to be counted twice after Continuar: the first time from starting the level, the second from being restarted on resume. Calling UnPause() instead is the right fix. It resumes a paused source from where it stopped and does nothing to a source that was never playing. This avoids having to track separately which sources were active when the pause began.

The test should check both halves of this. I'll add a third AudioSource to the nivel2 setup with a clip assigned but never started. The pause should then collect 3 sources, all silent. After Continuar the bgm should be playing again, lv_2B should still be counted once because it resumed rather than restarted, and the idle source should still not be playing.